Several shared declarations that code across the project relies on are missing from this declarations module. These are the kernel32 Sleep import, the flag for taking the language from PCD-MIS, the program, report and execution window flags, the three key and string-length constants, and the remote panel tab page in the nested settings type. They currently live in a second MdlDeclarations, so the names have two competing homes. This module should own those members, with their current names, types and values, so each one has exactly one definition and existing callers keep working unchanged.

Two files each declare a module named MdlDeclarations. The other one still holds the Sleep declaration and SpracheAusPCDMIS, plus Ausfuehrungsfenster, ProgrammHauptAuswaehlen, ProgrammFensterBeiExeqAngezeigt, ProgrammFensterImTextmodusAnzeigen, Programmfenster and ReportFenster. It also has KodiernummerFuerSchluessel, StringsLaenge and KodiernummerFuerAnfrageSchluessel, and RemotePanel as a TabPage inside the nested type next to FolderAlleUserEinstellungen and UsedCPU. This module has none of them. I want this module to be the single home for these members, so I move them here and delete them from the other file in the same step.

I am also marking this module Partial. VB allows one declaration of a module to carry Partial while the others omit it, so the other MdlDeclarations can keep its header. Partial probably lets the compiler combine the two declarations where they meet. The two files still repeat several fields, such as RoutineSourcePath, ProgrammVerzeichnis and MessauftragLaeuft. I still need to check how those repeats resolve once the declarations combine, because a member declared in both parts would clash.

I am not changing what any member is. Sleep keeps its kernel32 signature, and I move its doc comment with it, the one that warns it blocks the calling thread and freezes the forms when called from the UI thread. The constants keep their values of 100, 50 and 10. The booleans stay uninitialised, so they start False. RemotePanel stays a TabPage field in the same nested type, so code that reaches it through that type needs no edit. I place each member near related ones: the window flags sit after ListeAenderungStand, Programmfenster and ReportFenster follow the Messauftrag strings, and the constants follow DateienSammlung.

The same cleanup touches the image forms. FrmAnzeigeBildPalette and FrmAnzeigeBildGruppe become partial classes and gain their own ClsToolBox and dctThreadsWithImageRessourcesForDisposingClass nested types. In that class, Threads is a shared property, so the ClearAll call in the close handlers also works while the instance field is not assigned. I am updating their doc comments to say so. Their call sites, and any other place that uses the moved declarations, still need a look to confirm they resolve to a single definition.

A test should first pin down that the project builds with each moved name defined once. The three constants must keep their values of 100, 50 and 10. Setting one of the window flags or SpracheAusPCDMIS from one form must be visible from another. RemotePanel must be assignable through the nested type. A short Sleep call should return without error.